In ToposolidBuilder, the block that writes a batch log message takes several lines of temporaries: a culture local, a message local and a separate argument array. This makes a simple log call hard to read. The logging should read as one direct formatted call, with the same output.

Right now, when writeLog is not null, the code stores CultureInfo.InvariantCulture in a local, stores StringTable.GetString111() in another local, and builds an object array. The array holds the joined batch item names, the total Points3D count, build, the elapsed seconds and the committed-dependent suffix. Only then does it call string.Format and pass the result to writeLog. None of these locals is used anywhere else, so they add noise and nothing more.

I'll fold all of it into one writeLog(string.Format(...)) call and pass the arguments through params. The order and the expressions stay the same, so the formatted text should not change. That includes the empty string versus GetString113() when nothing is committed. One thing to check: since none of the arguments is itself an object[], params packing behaves the same way as the explicit array. A test should cover the log text for both a committed and an uncommitted batch.